When a saved card project is reopened, edited and added to the cart again, the cart keeps the old line and silently drops the edits. Re-adding an item whose Id is already in the cart should replace that line with the edited item and keep its quantity.

Right now AddToCart in the cart service checks whether any item with the same Id is already present and, if so, skips the add entirely. The edited print never reaches the cart, so the line keeps its old template text. The Id match is the right signal that this is the same line, but "keep once" is the wrong outcome. Removing the old line and then adding the new one would lose the quantity, and the new item would go after the last item of its type instead of staying where it was.

My plan is to move this into the cart model's Add. It finds the index of an item with a matching Id. If there is one, Add copies that line's MinQTY, RelativeQuantity and PreviousQuantity onto the incoming print and puts the print in the same slot. Otherwise it inserts the print after the last item of its product type, as it does today. RebuildCells, UpdateUnitPrices and the count event then run in both cases. The service can then call Add unconditionally.

The test should add a card, set its quantity to 3, re-add the loaded project with edited text, and assert a single line holding the edited text at 3. Separately, I want Edit on a multi-page cart line to open the builder with the theme from its saved project. That part probably assumes a saved project exists for the line, which still needs a look.